The transaction states have been renamed so the app's terms match how payments are described elsewhere: an unsettled transaction is now "not paid" instead of "pending". The hunter's booking details screen still refers to the old name. It must build again and still show a deposit as awaiting payment when it should.

Right now the hunter booking details view model sets depositPending by checking booking.Deposit.PendingTransactions for any entry whose State equals TransactionState.Pending. The rest of the code probably now uses TransactionState.NotPaid for that state. The transaction service already seeds new Stripe transactions as NotPaid and retries only NotPaid entries, and the main view model treats only Paid as success. So this comparison has to move to NotPaid as well, or the file will not compile. I am keeping the comparison itself and only changing the name. I am not redefining what "pending" means here, because the service treats NotPaid as the unsettled, retryable state, which is what this flag needs.

I am also dropping the Selrerix.Hunt.Common and Selrerix.Hunt.Common.Extensions usings. I still need to confirm that nothing left in the file resolves through them. The DepositPaid logic, which compares billed and paid amounts, stays as it is. A test should pin down that a deposit with a NotPaid transaction in PendingTransactions is reported as pending, and that one with only Paid transactions is not.